When a barrel is broken in the field and gold or an item drops, no "you got ..." message ever appears. The message is queued but never shown. The field main loop should open it in the message window, so the player is told what was found.

Today the main loop in dq_main sets up the event camera and calls TestSettings, then resets its flags and steps the scene each frame (DqTrowObjMan.Step, EffectStep, the fade calls). Nothing in that path loads the word tables and system message, so sysmes never gets to give the scene a system message. Nothing opens the queued found-item notice either. Breaking a barrel records a "you got" entry that is never shown. I'm making AssignSystemMessage build a CMessage from the numbered lines and assign it to the main scene. That only helps if the pack gets loaded, so in setup I call mloop.LoadWordArticlePack with a 128 KB buffer.

Before the map starts I call dq_mes.InitSystemMessInfo, so no stale queued message carries over. Each frame, right after DqTrowObjMan.Step, I call dq_mes.OpenSystemMessInfo(scene). That way a barrel broken this frame gets its message opened in the same step. A test should boot the main loop on map a_1 with a message window, break a barrel holding 50 gold, and check that the window is open and reads "You got 50 gold!".